After a dunk's big-play zoom, the camera does not always come back to where it started. When the sequence is cut short, for example by the shot clock buzzer, or when a dunk is stuffed in the air, the zoom size is restored but the camera can stay panned off its normal spot. Separately, a team that is on fire when the game ends keeps its heat-mode beat playing over the end screen. The camera should return fully after every dunk sequence, and the on-fire music should stop when the game ends.

BigPlayDirector saves only the orthographic size at Awake in _savedOrthoSize. It puts that size back in its reset path and in PlayShotClockBuzzer when the buzzer stops _activeSequence. The dunk zoom also moves the main camera's transform, so any path that ends the sequence early leaves the camera shifted. I'll add a _savedCamLocalPos, capture it next to the ortho size, and restore it everywhere the size is restored. Keeping the two restores together is simpler than making each coroutine undo its own pan, because that undo never runs when the coroutine is stopped. Saving the position once at Awake assumes the camera's resting local position does not change later. That probably holds for this rig, and the tests assert Vector3.zero.

The music problem is in GameManager.EndGame. It clears IsGameActive and IsQuarterActive but never tells AudioManager to stop heat mode. I'll call StopHeatModeMusic there, with a guard for a missing AudioManager.Instance. The per-quarter music already stops at the buzzer, so this only covers the on-fire track.

For tests, I'll stage a dunk that a defender with DunkContestSkill set to 1 stuffs in the air. I'll wait for "stuffs" in the log, then check that Time.timeScale is 1 and the camera's local position is zero. The existing buzzer-interrupt check also gets a local-position assertion. In the audio test I'll load the real GameCourt scene and start with G.TipOff instead of G.Court, probably so EndGame runs against the full scene's GameMusic and AudioManager. I'll score enough to put a team on fire, check that pair[4], the heat track, is playing, then call EndGame and check after a second that it has stopped.